Adding a payment for an invoice that the company file no longer has does not work properly. The invoice lookup comes back empty, but the code goes on as if it had found one. A payment like that should still be handled the normal way. If the service accepts it, it comes back stored with its new id and document number. If the service refuses it, it comes back with the service's error detail. Either way it should simply have no invoice number, and the missing invoice should not affect later lookups.

The invoice lookup first checks the cached QboInvoices list. On a miss it calls FindInvoice(queryString).FirstOrDefault(), adds the result to QboInvoices whatever it is, and returns InvoiceToQboInvoice(ipInvoice). If the service finds nothing, null goes into the cache and null is handed to the converter. That probably fails or produces a meaningless invoice, so AddPayment for a payment pointing at a vanished invoice breaks. The null left in the cache could also trip up later searches of that list, depending on how they read its entries.

I'll keep the change at the point where the null appears. The lookup will cache an invoice only when one is found, and it will return null rather than converting nothing. I could instead guard inside InvoiceToQboInvoice, or filter nulls wherever the cache is searched. Both leave the cache polluted and spread the check around. Callers of this lookup need a look to confirm they treat a null result as "no invoice". The outcome I want is a payment that comes back with InvoiceNumber null.

For the test I set up a company with a customer "Acme" and a "Cash" payment method, and a payment whose QboInvoiceId "130" names an invoice that isn't in the fake tables. I run it twice: once with a normal number, where I expect id "n0", the number echoed back and no invoice number, and once with a "BAD-" name. In the second case the fake batch service answers with a ValidationFault. I expect an empty id, the number kept, no invoice number, and the error message "The name supplied already exists: BAD-1". The fake service also needs a fix. It assigns an id only when Id is absent, using ??. An outgoing payment probably carries Id as an empty string, which is a non-null token, so the fake would echo "" instead of issuing "n0". It should treat a null or empty Id the same way.